Fonts whose loca table uses the short format (indexToLocFormat 0) come out with wrong glyph offsets. The short format stores each offset divided by two, but the loca reader keeps the raw values, and when rebuilding it writes full byte offsets back as if they were halved. Short-loca fonts should read glyph offsets in bytes and write back valid halved values, so glyph lookup and saving both work.

In the loca reader, when indexToLocFormat is 1, each offset comes from readUInt32. Otherwise it comes from readUInt16 and is stored as is. The short format stores offset/2, so every short-loca offset ends up half its true byte position, and anything that uses getOffsets to find glyph data points at the wrong place. The writer in reconstructTable has the mirror problem: it passes the byte offset straight to writeUInt16. I'll multiply by two on read and divide by two on write. That keeps the offsets array in bytes for both formats, so callers need not care which format is in use. Halving on write is exact only for even offsets. Short-format glyphs are probably padded to even lengths, but how padding is handled elsewhere still needs a look.

The test builds a TableLoca from the bytes 0 0 0 6 0 10. It checks that readLocaTable(0, 2) gives offsets 0, 12 and 20, then checks that reconstructTable with glyph lengths 12 and 8 and format 0 writes back "00000006000a".